The garage scene still lacks several pieces. Its car buttons have no car menu entry, so a test of the selection mark has to build loose CarMenuShow objects by hand. The garage plays no background music. The store's car art that PartyBus loads by path, without a type, has no texture to find. Build these into the garage so that tests can exercise them the way a player would.

Right now GarageCore builds GarageMain, the Garage, one RCCCarControllerV2 per entry in GarageCars, and each car's button with its click listener. A button has no CarMenuShow under it, so nothing marks which car is selected. That is why OnlyTheClickedCarMenuEntryShowsAsSelected builds three orphan CarMenuShow entries and calls click on them directly. I want each button to own a "CarMenu" child with "Select" and "Unlock" images and its carImg set to the button's carView, and menu.click added to the button's onClick after button.OnClick. The test can then click CarButton_car1 and CarButton_car3 and check that only the last Select image is enabled. The other entries must be turned off, so CarMenuShow probably coordinates between instances, and that still needs a look.

For music, I add BGMStayCtrl to GarageMain, the same way the cover already does. For the art, PartyBus asks Resources for "CarTex/" plus each item's resouce name with no type, so I register a blank named Texture2D for every GDEItemData from GDEDataExtensions.GetDataList. That needs the GameDataEditor using, and the game data has to be loaded before GarageCore runs. Registering per item rather than per car covers every store entry the bus might request.